The calibration setup method starts and stops a Stopwatch whose elapsed time is never read or logged. It is dead code that adds noise and an otherwise unneeded System.Diagnostics import. It should go, with calibration behaviour left exactly as it is.

In the calibration class, the method that checks whether the hardware is an IGeneralHardware on a serial connection creates a Stopwatch and starts it before that branch. It stops it after the whole conditional, at the end of the method, past the branch that calls BootDspForPowerSave. Nothing reads sw.Elapsed, so the timing is probably a leftover from some earlier measurement. Once the Stopwatch goes, nothing else in the file appears to use System.Diagnostics, so that using directive can go too. I should check this with a build rather than assume it.

The conditions and calls between start and stop stay untouched, so the serial check and the power-save boot behave the same. This is the same kind of tidying as the small cleanups elsewhere, where temporaries that were returned at once are inlined. There is no new behaviour to pin down. Existing calibration and serial-connection tests should still pass, and a clean compile confirms the import was unused.